Brushes whose ImageBrush uses a BitmapImage with a relative UriSource make the brush hashing and image-path lookup fail. Absolute URIs that differ only in host or query also come out looking like the same image. Image identification should work for any UriSource and keep distinct images apart.

Today the helper that returns an image's source path reads bitmapImage.UriSource.AbsolutePath. The hasher does the same when it decides between _containsImageBrushWithoutUri and _containsImageBrush. On a relative Uri, AbsolutePath throws instead of returning a value. On absolute URIs it gives only the path part, so the scheme, host and query are lost. Two images from different hosts, or with different query strings, would map to the same string. Using OriginalString fixes both problems. It is defined for relative and absolute URIs alike, and it keeps the full text the image was created with.

The emptiness check moves to OriginalString as well. A Uri built from an empty string still counts as "without Uri", and a BitmapImage loaded from a stream, with a null UriSource, is unaffected. One side effect is that two spellings of the same absolute address now compare as different strings. That can only make matching stricter, never merge distinct images. Callers of the path helper that expect a rooted path probably need a look. Tests should cover a relative UriSource not throwing, absolute URIs that differ only in query giving different results, and an empty UriSource still setting the "without Uri" flag.